The question tests spell out the same five text boxes, the question box plus the four option boxes of the add-question form, in several places. The fill helper has the list, one test repeats it to check the boxes are cleared after adding, and another repeats it to check that the boxes are loaded when editing. If a box is renamed or the form changes, every copy has to be found and kept in step, and a missed one can silently check the wrong set. The list should be written down once and reused by every test that needs it.

Right now `Fill` builds a local array named `boxes` from `QuestionTextBox` and `OptionATextBox` through `OptionDTextBox`, then writes `texts(i)` into each for `i` from 0 to 4. The add test writes the same five controls out again inside `Assert.All` to confirm each is empty after "Successfully Added". The edit test writes them out a third time to compare their text against "Q2", "2A", "2B", "2C", "2D". The order is the same every time, question first and then A through D. Only the local variable in `Fill` keeps that order attached to a name.

I'll add a small private function to the test class that takes the `AddQuestionForm` and returns the five text boxes in that order. `Fill` and both assertions will call it. A shared field won't work, because each test makes its own form instance. A function that takes the form is the simplest fit. I'll put a short doc comment on it to say what the array holds. One catch: a function named `Boxes` would clash with the local `boxes` in `Fill`, since VB is case-insensitive. So I'll rename that local to `targets`.

Behaviour must stay the same. The order matters, since `Fill` indexes positionally and the edit assertion compares sequences in order. `Fill` still loops 0 to 4, so the helper has to return exactly five elements. Nothing outside this test class needs to change. The existing tests are the check here. They should pass as before, still proving that adding clears all five boxes and that editing loads the stored question and options into them in order.